When I open the Remote Requests dialog to edit an existing request, the radio buttons sometimes do not show what that request stores. They keep the choices from the request I edited before, and saving can then write those wrong choices back. The route, signal and insert-symbol dialogs seem to behave the same way. Each dialog should always open showing the stored choices of the item being edited, whatever was open before.

The load code in frmILRemoteRequests picks each radio button from TempRequest by calling Select() on it. That covers WhenType, WhenTF, ActionType, ClickLR, RouteSetCancel and PointNCR. Select() only moves focus. A radio button checks itself when it gets focus, but only if it can actually take focus. While the form is being filled before it is shown, that probably never happens, so the group keeps whatever was checked last time. So if I edit Q2 and then Q1, Q1 shows Q2's choices. The fix is to set Checked = True. In a normal group of radio buttons that also clears the other buttons in the same container. Selecting by index, or clearing every button first, would add code and gain nothing. The same Select() pattern is in frmILRoutes, frmILSignal and the insert-symbol forms, so I will change those the same way.

Setting Checked raises CheckedChanged, while Select() in this state did not. I need to check that the handlers in this form do not write back into TempRequest during load. The other forms guard against this with formlock. I am not adding anything for values that match no case. Those groups stay as they are now. The tests should edit one item that has different choices first, then reopen the other. For requests, Q1 should show RadioRPCInput, RadioTrue, RadioRoute and RadioSet checked. For routes, R1 should show fOccupiedButton checked after R2 was shown with Clear, and should still save "Occ".